When HandNotes is closed and started again, it always opens on the first sheet instead of the sheet the user was last looking at. The sheet that was visible at exit should be remembered and shown again on the next start, the same way pen color, sheet color and pen thickness already carry over.

SaveMethod copies the pen settings (ForeColor, BackColor, Thickness) from SDC into ConfigManager, then calls SaveConfigData, and writes the config before the pad. ConfigManager has a LastSheetNum field, and the startup code probably uses it to choose the opening sheet. But SaveMethod never writes the sheet the user is on into it, so whatever value it had when loaded is what gets saved back. The fix is to set ConfigManager.LastSheetNum from SDC.VisibleSheetID next to the other copies, before SaveConfigData runs.

I copy it at save time, not on every sheet change. That matches how the pen settings work and keeps one place that fills the config. I need to check that startup clamps LastSheetNum to the pad's sheet count in case the pad shrinks. A test should build a three-sheet pad, move to the last sheet, close, reset LastSheetNum to 0, restart, and expect VisibleSheetID to be 2.